The Options screen in the main menu misbehaves in a few ways. The value buttons on tabs the player has not opened yet show blank or stale text until something refreshes them later. They should read correctly, for example "Dialogue text: typewriter", from the very first time Options opens. When I rebind a key, the same key press that gets captured also moves or activates the menu. When I leave Options and discard my changes, an altered frame-rate setting stays in effect instead of going back to the saved value. Options should be predictable: discard really discards, and rebinding does not trigger stray menu actions.

Every value label in the options screen is set the same way: an Update…Text method calls GetComponentInChildren<TextMeshProUGUI>() (or TMP_Text for the rebind scheme switch button) on its button and writes a localized string into it. This covers dialogSpeedButton, vsyncButton, fpsButton, resolutionButton, the mute buttons, and the rest. The plain overload skips inactive GameObjects. The option groups other than the active tab are probably built inactive, so when these methods run on first opening they find no text, hit the null check, and return quietly. The label stays empty until the player visits the tab and something calls the method again.

The narrowest fix is to pass includeInactive: true in each of these lookups. I could move the refresh so it runs when a tab is activated, but that spreads the timing logic around and still leaves a window where the text is wrong. Including inactive children keeps every method self-contained and correct no matter which tab is showing. The null checks stay in place for buttons that truly have no label. Changing every call site at once, not just the ones reported, avoids the same bug turning up on whichever tab is hidden next.

The rebind problem is about ordering within a frame. The menu cursors read the same key presses that the rebind capture listens for. If MainMenuScreen runs first, it captures the key and ends its waiting state. Then the cursor, which probably only holds back while a rebind is pending, sees an ordinary press and moves or confirms. Giving MainMenuScreen a later execution order with DefaultExecutionOrder(100) means the cursors run first while the capture is still pending, so they ignore the press, and only afterwards does the screen take it. I prefer this to adding a consumed-this-frame flag between the components, because it needs no new shared state. I still need to check that 100 really runs after the cursor scripts and that nothing else relies on the screen running early.

Discard restores settings from the persisted data: audio through LoadAndApplySavedSettings, Application.runInBackground, and the window mode when it differs. The frame-rate choice is missing from that path. I will reset fpsIndex from data.SETTINGS_FPS and call MelvaRex.Init.SetTargetFrameRate with it, so a discarded FPS change no longer keeps running. This works together with the label fix, because UpdateFpsText now finds its text even while the tab is hidden.

The tab buttons sit next to the tab groups. In the scene builder they should be excluded from cursor navigation, so the cursor walks only the active group and the row counts the rebind tests use stay stable. Separately, the debug story reset should clear the save slots as well as the inventory and discovered bonuses, so a restart in tests begins cleanly.

The tests should drive the real menu with key and click commands. On first opening, "Dialogue text: typewriter" should be visible, toggling it should show "instant", and after discarding and reopening it should read "typewriter" again. A key rebound to Confirm should then open the play menu. A key already used for Previous tab should be refused with the exact "Already used by…" message. Music volume and language should survive a restart. An FPS-specific discard check would also be worth adding.